The helper `Module1.afi` converts native PhysX vectors and matrices into XNA types, but its name is opaque and says nothing about what it does. Anyone reading property getters across the wrapper has to look it up. Give the conversion a self-explanatory name everywhere it is used.

Across the PhysX wrapper, getters like `PatchNormal` and `Point` on the contact stream iterator convert native data with `Module1.afi`. Other types follow the same pattern: `Pose` on force fields, `GlobalPose` and `Actor2World`, the joint limit plane, and the fluid projection plane. Most calls take a pointer to an `NxVec3` or `NxMat34` and hand back an XNA `Vector3` or `Matrix` by value, though `GlobalOrientation` hands back a `Matrix3`. The name `afi` tells a reader none of this, so the intent is unclear at every call site. I plan to rename the conversion to `ToXna`, which states the target type family while letting the overloads pick the return type.

Renaming the conversion in place is cleaner than adding a well-named wrapper that forwards to `afi`. A wrapper would leave two names for the same thing. The rename has to reach every caller in the same change, including files I'm not editing directly, or the build breaks. I still need to check the overload set on `Module1`, probably including an `NxMat33` to `Matrix3` variant, so nothing is left on the old name. Behaviour stays the same, so the existing getter tests should pass without change. A compile of the whole assembly is the real check.